On the planet surface map, pressing a level, dragging more than a short distance away and then coming back to release on the same icon still starts that level. Releasing should pick a level only when the press never strayed. Separately, after winning a planet's last level, its surface stays locked: level taps and the Escape back action stop working because the ship has no next level to fly to. Both leave players stuck or starting levels they did not mean to.

In PlanetSurfaceScreen the drag check runs backwards. didDrag is set true whenever the pointer is within maxDragDistance of the press point, and release starts a level only when didDrag is true. Nothing clears it on a new press. So any moment spent near the start point, including coming back after a long drag, arms the tap. I'll flip the test to set didDrag once the distance reaches maxDragDistance, reset it on mouse down, and require !didDrag at release. I'd rather keep the existing flag than add a second one, and the release-time icon position check still cancels a release away from the icon. I'll also skip press handling while currentSurface is null. When a level is tapped, SpaceShip, SpaceShipShadow and ShipLocatorBeam should go back under the screen, as LevelButtonSelected does, so they survive the surface being destroyed. The temp GameObject used for the shadow rotation should probably be destroyed after it is read.

The lockout comes from calling SetIsButtonPressed(true) whenever NewLevelUnlocked is set, even when planetLevels has no next level. Then no flight starts, FinishedLevelMove never clears the flag, and input stays blocked. Setting the flag only inside the branch that finds the next level fixes this. Tests should cover dragging from the centre out to (840, 360) and back: LastLevelSelected stays 1, sfx_level_select does not play, and the button scale stays 1. They should also check that on level 12 with 13 unlocked, IsButtonPressed is false and Escape brings the ring back.